Nothing checks what happens when a UDP port is bound with an endpoint string whose remote part cannot be parsed, for example a non-numeric port. The bind call must still return Ok, but the parse error has to surface and the direction must not come online. That failure should be visible to callers, and a test should lock it in.

Only test code changes here. Next to the other facts in this file I'm adding one that creates a throwaway net, binds UDP on path "2" with a valid local endpoint but a remote of "127.0.0.1:port", and checks the outcome. From the assertions, bindUDPPort probably does not validate the string up front: it returns Ok, and the parse problem shows up later, either on the port holder as LastPortException or on the port itself as LastException. I'd rather assert that real behavior than change the bind API to fail synchronously.

Because the error can arrive asynchronously and land in either place, the test waits with NetFixture.run until one of the two is non-null, then checks that the text contains "Remote address deserialization failed". It also asserts that MasterHub's direction 2 is not Online. The net is removed in a finally block so a failed assertion does not leak "udpBad" into the other tests.